When I tessellate or pack with a staggered polyhedron, such as bisymmetric hendecahedra, in the oriented case, the cells drift further along x with every row and step. They end up far from the input box. Each row should instead alternate by one stagger and back, as the unoriented layout already does, so every row stays over the box.

In the oriented branch of PatternBuilder, the stagger is added to dbl at every z step and again at every y step. dbl is only reset to x once the column finishes, so the x shift keeps growing through the whole column. For a tall or deep box the cells walk well past maxX. The pattern should zig-zag instead. Consecutive y rows offset by staggerOffset and then return, with no change per z step. The comment "as above" points to the other branch, which already behaves this way. I drop the z-step increment and toggle a per-column flag after each y row, adding or subtracting staggerOffset. The flag resets for each new column, because dbl also resets to x there, so every column starts unshifted.

The oriented loop in the PolyPacking tool has the same build-up, adding dYx on each Y step. It gets the same alternating fix so the command and the component agree. Tests should run bisymmetric hendecahedra over a box, once through the Tessellation component and once through ggPackPolygons. They should assert that every cell's bounding-box centre x stays within a band around the box.